The curve file test classes each get a fresh sample directory from Samples.Dir() but never remove it. Every test run therefore leaves sample files behind on disk, and they pile up over time. Each test class instance should clean up its own sample directory when it is done.

In CurveFileTests and CurveFileRuleTests, the field dir is set from Samples.Dir() once per class instance. xUnit builds a new instance for every test method, so each test probably gets its own directory, written with sample curve files. Nothing removes those directories, so they stay behind after the run. The simplest place to clean up is per instance. I will make both classes implement IDisposable, which xUnit calls after each test, and have Dispose do a recursive Directory.Delete(dir, true) so nested files go too.

A shared class fixture would be the other route, but then tests would share one directory, which changes how they are isolated, so per-instance disposal fits the current design better. There is a risk here: if Samples.Dir() does not always create the directory, Delete will throw. I still need to check that it does, and that it returns a unique temp path and not a shared or fixed one. The file needs System and System.IO in scope, which I also need to confirm. A useful check is that the temp area holds no leftover sample directories after a test run.